Several ArcMap add-in handlers are cluttered with casts the compiler doesn't need. Examples include casting `MXD.FocusMap` to the fully qualified `ESRI.ArcGIS.Carto.IMap`, wrapping a `RasterWorkspaceFactoryClass` construction in an `IWorkspaceFactory` cast, and putting stray parentheses around the factory before `OpenFromFile`. They make the code harder to read. Please remove them so it reads cleanly, with behaviour unchanged.

In this handler, `MXD.FocusMap` is explicitly cast to `ESRI.ArcGIS.Carto.IMap` even though `FocusMap` is already typed as `IMap`. The workspace factory is built as `(IWorkspaceFactory)new RasterWorkspaceFactoryClass()`, and the coclass implements that interface, so assigning it directly compiles the same. The extra parentheses in `(rasterWorkspaceFactory).OpenFromFile` do nothing. The `(IRasterWorkspace)` cast on the result of `OpenFromFile` has to stay. That call returns a plain `IWorkspace`, and getting to `IRasterWorkspace` is a real QueryInterface, so only its parentheses go.

The same factory pattern appears in the table-building handler. A symbol helper elsewhere has redundant `as IColor`, `as ILineSymbol` and `as IMarkerSymbol` upcasts, so I'll tidy those together with this one. I'm deliberately leaving the comment about `SharedSnippet.PixelValueOfPoint` reopening the raster per pixel alone. That is a separate issue. No behaviour changes, so the check is that the project still builds and that a profile run opens the raster and builds its table as before.